The page methods behind the employee register (GetUserList, GetUserList1, ManageUserReg) and the audio list's BindXMlDataToList answer anyone who calls them, with or without a session. Page_Load's sign-in redirect never runs for these calls, so a visitor who has not signed in can read the user list or add a user. Each of these methods should refuse a caller without a session with the message "Please sign in." The tests should pin this down, and they should keep covering the database-down path.

Page methods are static and are called straight over JSON, so they skip Page_Load and its redirect to /Login.aspx. Today they are plain WebMethods without session state. Nothing stops a call from a fresh Browser. The fix on the page side gives each of them session access and checks Session["UserId"] first, throwing "Please sign in." I prefer a check inside each method to relying on the page lifecycle, because that lifecycle never runs for these calls. The new theory calls each of the four methods from a fresh Browser and expects a PageMethodException carrying exactly that text. GetUserList1 needs a userid. ManageUserReg needs a full objUser payload. I give that user a unique name so that, if the check ever lets the call through, the test does not collide with or depend on existing rows.

This breaks the database-down test. It called GetUserList and ManageUserReg on EmployeeRegister.aspx without signing in, and it cannot sign in, because sign-in itself fails when the database is down. Those calls would now return the sign-in message, not "Exception in Connect". ManageUserReg also now rethrows its error where it used to return it as text, so the old "answers it as text" assertion is gone either way. I move these checks to Settings.aspx. GetServerSetting should throw the connect error, and ManageServerSetting, with a tblServerSettingList payload, should still return it as text. Both need no session. The comment should say this.

Other tests that call BindXMlDataToList on the audio list and events pages now have to use site.SignedIn() in place of a fresh Browser. Those files need the same change, or they will fail on the new check and not on what they are meant to test.